Finding an available port can deadlock or misbehave. Once one call has locked a port, later calls in other threads or processes stall or fail to acquire the named system mutex "DiscoveryHelper.FindAvailablePort". The lock should be given back after every attempt, whether the bind succeeds or throws, so that repeated and concurrent lookups keep working.

Inside the using block, the code calls WaitOne on the named mutex "DiscoveryHelper.FindAvailablePort". It then binds a socket with ExclusiveAddressUse to IPAddress.Any on the requested port, reads back the actual port, stores the socket in PortsLocked and sets isPortAlreadyInUse. It never calls ReleaseMutex. Disposing a Mutex only closes the handle and does not release ownership. So the mutex stays owned until the thread that took it exits. Another process then probably blocks on WaitOne, or gets an AbandonedMutexException later. If Bind throws on a busy port, the outer catch swallows the error and the mutex is again left held.

I'll wrap the bind-and-register work in a try and release the mutex in a finally. That way both the success path and the exception path give it back. Releasing only at the end of the happy path would still leak the lock whenever Bind fails. Release has to happen before the using block disposes the mutex. A test should call the lookup twice from different threads. Both calls should finish without hanging, including when the first one targets a port that is already bound.